Some of the start-up tests build scratch Lua projects in their own per-process folders directly under the system temp directory. They delete those folders only as the last step of the test, so a failing assertion leaves the folder behind. Each run also scatters several separate folders in temp. Each test run should keep all of its scratch data, including these extra Lua projects, under one per-process location. That location should be cleaned up when the process ends, whether or not the tests passed.

Today the Lua hot-update test and the encrypted-scripts test each build a project path from Path.GetTempPath(), a fixed prefix and System.Environment.ProcessId. Each ends with Directory.Delete(project, true) as its final statement. Any assertion failing before that line skips the delete, so the folder leaks. The shared fixture already has a per-process Root for the server and CDN folders, but it is private. These tests therefore cannot place their projects under it.

The fixture is making Root public and renaming its folder prefix. It also gains a module initializer that points the streaming-assets and persistent paths at folders under Root. That initializer registers a ProcessExit handler that deletes Root and ignores an IOException. With that in place, the cleanest fix is to put these projects at Path.Combine(Root, "lua2") and Path.Combine(Root, "crypt") and drop the per-test deletes entirely. I don't want to wrap each test in try/finally: the process-exit sweep covers every path under Root in one spot, failed runs included.

Some edge cases need thought. Without the per-test delete, a folder stays on disk for the rest of the run, so a rerun within the same process would find leftover files. Directory.CreateDirectory tolerates an existing folder and File.WriteAllText overwrites, so that should be harmless. The "lua2" and "crypt" names must not clash with the "server", "StreamingAssets" or "persistent" names already under Root. Whether Root is referenced unqualified here, through a static import of the fixture, still needs a look. The tests' assertions stay as they are. What they should keep pinning down is that the downloaded Lua 2 scripts run, and that packed scripts are stored encrypted and decrypt back to the source text.